The example model only has a tour mode choice step. There is no destination choice, so nothing in the model uses mode choice logsums as accessibility. Users want to run TourDestinationChoice.py together with TourModeChoice.py and get, for each tour, a chosen destination and its probability. The destination utility should combine the mode choice logsum for that tour and zone with the zone's size. Zones with no size should never be chosen. A misconfigured run should fail with exit code 2, not produce output. That covers destination choice run without its logsum script, or the same script given twice.

The tests today run the example folder's TourModeChoice.py and check that each row's three probabilities sum to 1. They also check tour 1's logsum against a closed-form expression written inline: the drive, transit and walk utilities with their constants and coefficients. The new TourDestinationChoice component calls TourModeChoiceLogsum.Logsum for every pair of a tour and a zone with positive size. To test it I need that same formula for other skim values, not only tour 1's own 20, 30 and 60. So I am pulling it into a small static helper, ExampleLogsum(cars, driveTime, transitTime, walkTime). The mode choice test then calls it too, and the two tests cannot drift apart.

The new test runs the program with both scripts and reads destination_output.csv. The component writes id, destination and probability. There should be three rows. No row may pick zone 2, because the component drops zones whose size column is not positive, and zone 2 in the example data probably has none. I still need to confirm that against the zones file. For tour 1 (home zone 1, one car) only zones 1 and 3 are candidates. Zone 1 has employment 200 and skims 5, 10, 15. Zone 3 has employment 300 and skims 25, 35, 80. Each utility is 0.7 times the logsum plus the log of size. The destination should be zone 1, with probability equal to the share of exp(zone1). I check it to nine places, the same tolerance the mode choice test uses.

Rather than trusting the argmax, I compute the probability independently from the formula. That checks the logsum coefficient, the size term, the merge of skim values into the tour's values, and the normalisation all at once. Asserting only the chosen zone would catch much less.

For failures, I add two cases to FailuresExitTwo. The first is TourDestinationChoice.py alone, where Run throws because TourModeChoiceLogsum is unset. The second is TourModeChoice.py passed twice, which the program probably has to reject as a duplicate component. How that maps to exit code 2 still needs a look in the program's argument handling. The example folder also needs the destination script, a zones file and a skims file with matching column names.